Two translator tests build the same four-cue subtitle input by appending an identical inline string (a fourth "Bye" cue) to the shared three-cue source. Copying that literal is easy to get subtly wrong and has to be edited in two places if the sample changes. The tests should share one definition of the four-cue input, with their behaviour and assertions unchanged.

Right now the test class has a `Source` constant with three cues ending in "Good night\r\n". `TrialTranslatesOnlyAFirstPart` and the test that sets `_linesPerRequest = 2` and cancels from `_onRow` each pass `Translate` the expression `Source` plus a hand-written fourth cue "4 / 00:02:00,000 --> 00:02:01,000 / Bye". The leading "\r\n" in that suffix provides the blank line between cue 3 and cue 4, so the text is fiddly. The cancellation test asserts on fixed line indices such as `lines[11]` and `lines[15]`, so any slip in one copy would break only one test and leave the two inputs out of step.

I'll declare a private const next to `Source`, built by concatenating `Source` with that suffix. A const works because concatenating two constant strings is itself a compile-time constant. I won't fold the fourth cue into `Source` itself, because the other tests probably depend on there being exactly three cues; that is worth a quick look, but keeping them separate avoids the question. The new constant must be character-for-character identical to the current expression, including the "\r\n" separators, so the line indices and the `_rows` line-number checks stay valid. No assertions change. Passing the existing tests unchanged is the check that the shared input matches what each test built before.